In the own-inverter form, the European efficiency is entered in percent, but it is stored as that raw number. The yield calculation treats WirkungsgradEuro as a fraction, as the import does, so user-defined inverters calculate with the wrong efficiency. Reopening one for editing should also show the same percent that was typed. An empty field should still fall back to the maximum efficiency, for example 97.5.

Today the save path assigns txtEuroWirkungsgrad.getValueAsDecimal() straight to WR.WirkungsgradEuro, so 96.5 is stored as 96.5. The fallback for a value of zero or less copies Wirkungsgradmaximum, which is also in percent. Per the comment I'm adding, imported inverters hold this value as a fraction, and the yield code reads it that way, probably through calcWirkungsgrad_Prozent. Hand-made inverters are therefore off by a factor of 100. The fix belongs on the save side of the form, where the user's entry becomes model data: divide by 100 when saving, and divide the maximum by 100 in the fallback. I don't want to add special cases in the yield code for user data.

Once the stored value is a fraction, the load path that fills txtEuroWirkungsgrad has to multiply WirkungsgradEuro by 100, or Bearbeiten would show 0.965. The Stern box stays empty. The test should go through the whole round trip using the in-memory user database. It saves with maximum 97.5 and Euro either 96.5 or blank. It then checks that calcWirkungsgrad_Prozent(50, 500, 10) returns 96.5 or 97.5, and that after bearbeite() the Euro box shows that same value again.